In the mission scripts, several step methods are misspelled as "Procedur" (Procedur03, Procedur04, and others in neighbouring missions). Other code and comments already spell it "Procedure", which makes the steps harder to search for and read. The step methods should be spelled correctly and consistently across the mission scripts.

In Mission_M_80_1 the dialog callback passed to UIDialogMenu.Instance.Open is Procedur03. That method loads the "k10004" NPC data and then calls Procedur04, which removes the deputy's task sign and builds a MoveCtrlNode. The behaviour is correct. Only the names are wrong. A comment in Mission_M_79_2 already refers to "Procedure02", so the misspelled names stand out and get missed when someone searches for steps by their proper spelling.

I'm renaming the declarations and every reference together: the method group handed to Open, and the direct call at the end of Procedure03. The methods are private and are used by reference, not by string, so a straight rename is enough. I still want to grep for any reflection or string lookup of "Procedur" to be sure. Mission_M_79_2 gets the same treatment for Procedur05 and Procedur06, including the StartMove callback. No behaviour changes, so it only needs to compile and the dialog-to-move flow should run as before.